In SoundEffect.PlaySound, the local variable that holds the clip chosen for a sound name is called stoneHitGround. That name no longer describes it: every case writes to it, from "shoot" and "die" to "upgrade" and the skill sounds. Readers have to work out that it is just "the clip to play", and the stone/ground wording suggests a special case that does not exist. The variable should get a name that says what it holds. What it plays, when, and through which channel must stay exactly the same. Other files in the project are getting the same kind of naming cleanup.

PlaySound takes a string Name and switches over a long list of cases: "shootprepare", "shoot", "playerVoice", "birth", the attack variants, the skill variants and others. Each case stores one of the component's AudioClip fields in a local that starts as null. Afterwards, if that local is non-null and SceneManager.Instance()._enableSFX is true, the clip plays once at the main camera's position with AudioSource.PlayClipAtPoint. It is also handed to SoundManager.Instance.PlaySoundEffect. One exception: when the clip is audioClipSkill1_03, it is first renamed to "xunhuan" and passed with the looping flag set to true.

The problem is only the local's name. stoneHitGround probably dates from a time when this method dealt with a single impact sound. Now it holds whatever clip the switch picks. Even the "hitground" case just assigns audioClipSkill2 like several others, so the name hints at a meaning the code does not have. The assignment to .name and the identity comparison against audioClipSkill1_03 are exactly the places where a reader most needs to know this is the selected clip, and the current name gets in the way there.

I'm renaming it to clip. It is short, it matches the AudioClip type, and it reads naturally in PlayClipAtPoint(clip, ...) and PlaySoundEffect(clip). I considered a more specific name like selectedClip, but this is a small method whose whole job is to pick one clip, so the shorter name is clear enough. A bigger restructuring, such as replacing the switch with a lookup table from name to clip, would tidy things further. That would change how the cases are kept and is a different kind of change. The goal here is a rename with no change in behaviour, consistent with the same cleanup elsewhere: item1/item2 become coinAmount/gemAmount, neww becomes playerModel, and jake becomes bulletFlight.

Because the variable is local to PlaySound, nothing outside the method can refer to it. The rename has to cover every assignment in the switch, the null check, the PlayClipAtPoint call, the comparison with audioClipSkill1_03, the .name assignment and both PlaySoundEffect calls. The existing comments can stay; none of them mention the old name. I'm leaving the string case labels, the field names and the "xunhuan" literal untouched. The case labels are what callers pass in, and the comments say SoundManager.PlaySoundEffect compares against "xunhuan". Some mappings look odd, such as "bark" selecting laugh, or the playerVoice index range depending on the array size. Those deserve their own review rather than a silent fix inside a rename.

Edge cases stay as they are because no logic moves. An unknown Name leaves clip null and nothing plays. The "playerVoice" case only assigns when its random roll passes, so on other calls clip stays null and nothing plays. The _enableSFX check still gates both playback paths.

There is no test logic to add for a rename, but a check should confirm that behaviour is unchanged. For each name, the same field should be passed to PlayClipAtPoint and PlaySoundEffect as before. "skill1_03" should still reach SoundManager with the looping flag set and the clip named "xunhuan". Every other non-null clip should go through the non-looping call. With SFX disabled, or with an unrecognized name, nothing should play. A clean compile is the main proof that no reference to stoneHitGround was missed.